The tempered-tracking-points event provider never unadvises its COM event sinks or releases its connection point. Dispose says it runs the finalizer's cleanup, but there is no such cleanup to run. Subscriptions should be torn down when the provider is disposed or collected, so the COM server stops calling into dead sinks and its references are freed.

The provider keeps a weak reference to the connection point container. It holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each with a cookie from Advise. The Dispose summary says it runs the finalizer's cleanup and then suppresses finalization. The type defines no finalizer, though, so nothing ever calls Unadvise or ReleaseComObject. Dispose probably ends up running only the empty base Finalize. I am adding the finalizer body that Dispose expects. It walks every sink helper and unadvises its m_dwCookie, releases the connection point, then nulls both fields.

The work runs under a monitor on this, which probably matches how subscribe and unsubscribe guard the same fields. I use Monitor.Enter with a taken flag, so Exit runs only if the lock was actually taken. The null check on m_ConnectionPoint covers a provider that never had a subscriber. Nulling both fields makes a second run a no-op. That matters because Dispose and the GC could both reach this path. The sibling providers need the same finalizer. A test should subscribe several handlers, then dispose. It should check that Unadvise was called once per cookie and the connection point was released, and that disposing again does nothing.